The conversion between the external adapter configuration (the PLC config with byte-array IPs, GUID and level sync timeout) and the in-app adapter info has no automated coverage. Neither does the parameter check that flags malformed PLC IP addresses. A regression in either could silently corrupt saved adapter settings or let a bad IP through to the device. I want a unit test showing that a config survives a round trip unchanged. It should also show that a valid IP produces no IP-format error, while a malformed one is reported against the right PLC.

As I understand it, `AdapterInfo.OtherConvertThis` takes an `AllPlcConfig` and fills `ListPlc`. Along the way it turns the four-byte `IP` list of each `EachPlcConfig` into a dotted string such as "127.0.0.1". `ThisConvertOther` writes the info back into an `AllPlcConfig` and should restore the GUID bytes, the IP bytes, the port and `LevSyncTimeout`. `CheckingParam` takes a list of `AdapterErr`, appends any problems it finds and returns a bool. The test relies on it returning true even when it has recorded errors, so the callers probably judge validity from the list, not the return value. Nothing here is broken that I know of, so the work is adding coverage to the existing device tests rather than changing code.

For the fixture I build one ModbusTcp PLC at 127.0.0.1:502. I fill every collection property with an empty list, because the converter probably walks those lists and would fail on nulls. Before converting back I add a read element named "V1" with `LevelIndex` "2". I'm not fully sure the reverse conversion needs a read element, but it probably iterates `ListReadElement`, and having one there exercises that path. After the round trip I compare the GUID, the IP bytes, the port and the timeout against the source.

For validation, the valid case should not report `Resource.ipFormatErr`. It should still report `Resource.PlcReadSignalEmpty`, probably because no read signal is tied to the PLC itself. Asserting that this error is present guards against a check that quietly stops recording anything, which would make the "no IP error" assertion pass for the wrong reason. Then I clear the list, set the IP to "127.0.0", which has only three octets and is a realistic typo, and check again. That must yield `ipFormatErr`, and `GetErrType()` must return "PLC1", so the error points at the first PLC using a one-based label.

I compare against the resource strings instead of literal text so the test does not depend on localisation. I clear the error list between the two checks so the second assertion only sees errors from the malformed IP. No production code changes, so nothing else needs touching. The test should pin down a lossless IP round trip, GUID and timeout preservation, and correct attribution of IP-format errors to a PLC.